The interactive example program runs game time as fast as the machine allows. A "wait 8" or the settle time after a press ends almost at once in wall-clock time, so work that runs outside the game frames, such as the network calls to the server and the ping, gets almost no real time to finish. The program should keep game time in step with the clock, as a device would. The automated tests should still run at full speed. Separately, the screen text still lists the city's buttons and lives after a level has started, although that UI has left the screen with the map.

Today every place in the host that runs the game on for a span of seconds calls EngineHost.RunSeconds directly. That covers the half second of loading in Start, the SettleSeconds after a press, tap, drag or answer, and the argument of "wait". RunSeconds steps frames back to back with no pause. That suits the tests. For the console program, though, the frames race ahead of the wall clock, and anything that depends on real time lags behind the game. Network replies and the ping are the obvious cases: a wait of eight seconds is over long before a reply can arrive.

I want one method on the host that every one of those call sites uses, plus a RealTime field that picks the mode. When the field is false, the method calls RunSeconds as before, so the tests behave exactly as they do now. When it is true, the method steps one frame at a time and sleeps until the clock catches up. Start gets an optional realTime parameter that defaults to false, so the test helper that calls Host.Start(settings) stays unchanged and stays fast. The console Main passes true. I prefer this to putting a clock inside EngineHost, because pacing is a concern of how the host is driven, not of the engine, and keeping the flag on the host leaves the engine's fast path alone.

The real-time loop has a few edges. It needs a frame count, which is seconds divided by EngineHost.FrameTime, rounded up. I subtract a tiny epsilon before the ceiling so that float error on an exact multiple does not add a frame. I also clamp to at least one frame, which means "wait 0" still advances a frame. I can't be sure this matches RunSeconds frame for frame; it probably does, but it needs a check. I work out the sleep from a Stopwatch started at the beginning of the run: frame i should not end before i frame-times have passed. That way drift does not build up, and if a frame runs slow the next frames skip the sleep and catch up, instead of each one adding its own delay.

The screen text needs a fix too. The city canvas flies off with the map when a level starts, but Screen walks Scene.CityCanvas whenever it is active, so during a level it still offers city buttons and the lives line. I will gate the city canvas on Scene.Boss.ShowMap, and gate the lives line on the same condition. The old null check on Scene.Lives goes away, so this now relies on Lives always being built when the city canvas exists. That is probably true for the example scene, but I should confirm it.

One small thing in Drag: the step position comes from multiplying the offset by the integer i and then dividing by steps. I will write the fraction as an explicit float division so the scaling does not depend on how the vector operators handle int operands. The result should be the same, only clearer.

The tests are the new game-job suite. It runs through the host with RealTime off, one engine at a time in a non-parallel collection. It should confirm that "wait" and the settle times still drive the game correctly: levels load after "wait 8", the HUD controls appear, and the map goes inactive. It should also confirm that script errors stay at zero. For the screen, a useful check is that once a level runs, the text no longer lists the city buttons or the lives, while in the city it still shows them.